Saving a model to XMILE drops its title: the header comes out empty, so a saved model reopens without its name. Loading also breaks on XMILE files that lack a header or a name element. Titles should round-trip, and files missing them should still load.

Right now the loader reads the title by calling xmile_header.Element(ns + "name") and then xml_title.Value. If the file has no header element, or the header has no name, one of those is null and the load throws before the model's title is set. The writer creates a bare header element, so every file we save lacks the name and loses uiTitle. Even our own output is missing half of what the title needs.

I'll fix both ends. The writer should put a name element inside the header, holding sdmodel.uiTitle. The reader should use null-conditional access on the header and on the name. Then a missing element counts the same as a blank one, and the model keeps whatever uiTitle it already had. I prefer this over wrapping the load in try/catch, which would hide other faults. A test should save a model, load it back and find the same title. It should also load a file with no header, and one whose header has no name, without an exception.